The add-in no longer builds against the current log4net library. The call-trace attributes and message sink, the logging helpers, the log viewer and the status icons all use the old all-caps level names such as FINE, VERBOSE and ERROR. They also pass the caller boundary to Logger.Log as a type-name string. Logging and call tracing should compile and behave exactly as before on the newer log4net, with the same thresholds and the same caller-location info.

In the call-trace code, CallTraceFilterAttribute and CallTraceAttribute set their default threshold to Level.FINE when no level is given. The message sink writes its pre- and post-call trace lines through log.Logger.Log, passing log.GetType().FullName as the first argument, then _prop.Threshold, the built string and a null exception. The newer log4net names its levels in Pascal case (Fine, Verbose, Finest, Error, Warn, Info, Off). Its ILogger.Log overload takes the boundary as a Type rather than a string, so both forms fail to compile.

The fix is a rename of the level references plus passing log.GetType() directly. The logging helpers note that this first argument marks the caller boundary log4net uses to work out location info. Handing over the Type keeps that boundary the same as the FullName string did, so traced call sites should still be reported correctly. I could add a local shim that maps the old names to the new ones, but that only hides the mismatch. The library's own names are clearer for anyone reading the code later.

The same edit has to reach every other user of the old names: the static logging helpers (MethodVerbose, Verbose, Finest and the Is*Enabled checks), the beep appender, the status-bar icon logic, the log list colouring, the error check when populating children, and the scenario dialog. Other compile breaks from the same upgrade probably need fixing in the same pass too. Tests should confirm that a default CallTraceAttribute still logs at Fine, and that the trace lines report the traced method's location rather than the wrapper's.